The VPN driver RPC client works, but its code is harder to read than it needs to be. Small methods declare locals that are used once. An exception filter assigns to a variable declared outside the try block. Catch variables are named inconsistently, one with an unclear abbreviation. A null-conditional close on the RPC link suggests it might be null, yet the same field is used without a check a few lines earlier. I want this tidied so it reads consistently with the rest of the client, without changing behaviour.

Right now `SetLogLevel` and `LogExtraInfo` each copy the method name, and in one case the stringified level, into locals. Those locals are passed once to `SendRequest` and never used again. `SendRequest` declares a nullable `RemoteInvocationException` before the try, then assigns it inside the `when` clause through an `as` cast and a null comparison. That is the older way to write what a type pattern in the filter says directly. The generic `SendRequest<T>` catches the same exception type under the name `rrie`, which reads like a typo next to the other overload.

The point that needs the most care is `_rpc?.Close()`. In the try block just above it, `_rpc.Request` is called with no null check. If `_rpc` were null, that call would throw a `NullReferenceException`, and the catch filter only takes `IOException`, `TaskCanceledException` or `AggregateException`. The null branch of `?.` can therefore never run, so dropping it changes nothing and removes a misleading hint that the field may be null. I should still check how `_rpc` is declared and set. If it is annotated nullable, the compiler will want that addressed. It is probably non-nullable already, since it is dereferenced directly elsewhere.

I prefer inlining and the pattern-match filter over leaving things alone or adding helpers. The behaviour has to stay identical. `setloglevel` still sends the enum name. A nonzero result still throws `OperationFailedException`. A driver-side error still yields `default(int)`, which is 0, so it reaches `HandleError` but does not throw. `log-extra-info` stays bounded to 1000 ms, and every failure is still swallowed with a warning. Renaming `rrie` to `remoteInvocationException` makes both overloads read the same.

Tests should pin down the existing contract. An `AggregateException` wrapping a `RemoteInvocationException` must call `HandleError` with the cast error code and must throw `RpcException` carrying that code. Any other `AggregateException`, an `IOException` or a `TaskCanceledException` must close the link, call `HandleDisconnect` and throw `IOException`. A `SetLogLevel` call that hits a remote error must not throw. A `LogExtraInfo` call must never propagate an exception.